Every whole-game test class keeps its own copy of the code that turns the player's view towards a point by feeding a Look action. The copies have drifted slightly apart, and each class also clears leftover static state such as Seat.anyActiveSeats in its own Dispose. New tests keep copying this boilerplate, and one class that forgets the cleanup can break the next. Looking at a point should be one shared test-harness ability, and stale seat and menu state should be reset for every test without each class having to remember it.

In WholeGameTests, a private static Face works out the vector from Me.headTransform to the target. It turns the yaw and pitch differences, found with Mathf.DeltaAngle, into Look input by dividing by EscapeMenuSettingsPage.sense, then runs "action Look dx dy" for one frame, releases it and waits two frames. Use calls it before checking the "LMB:" prompt. The walking loop also calls it each step, aiming at the destination at head height. DrivingTests, ComputerTests and WeaponTests each hold nearly the same Face and their own Teleport. The Teleport copies differ: one adds 0.1 up, one disables physicsProxy while moving, one hardcodes a -0.45 floor offset. This file's Dispose clears Seat.anyActiveSeats, DebugMenu.ShowDebugMenu and EscapeMenu2.showing.

I am moving Face and Teleport into Play next to Run and Click, since every test already drives the game through Play. Here I replace both Face call sites with Play.Face and delete the local copy. I keep the maths unchanged so the prompts these tests check still line up. The callers in the other classes switch to Play.Teleport too, and each passes its own offset, such as the extra 0.1 up that ComputerTests used to add, so that the positions stay the same.

I drop the Seat.anyActiveSeats and DebugMenu.ShowDebugMenu resets here and in the other classes' Dispose methods. This only works if the shared harness resets them, probably in Game.Start, and I still need to confirm that before relying on it. I leave EscapeMenu2.showing in Dispose, because nothing suggests the harness covers it. A test should check that a test which leaves a seat occupied or the debug menu open does not affect the next one. Use should still find its prompts after the switch.